Cloning one of these graphics components loses its component name: the copy comes back with everything else but not the name. Separately, the component's icon property opens an embedded bitmap resource on every read and never releases the stream. Clones should keep their name, and icon reads should stop leaking streams.

The icon getter opens the embedded ".Raster.CheckCl.bmp" resource with GetManifestResourceStream. It builds an NSImage from the stream, sizes it to 100×100 and returns it. The stream is never disposed, so each read of the property leaves a resource stream open. The fix is to wrap the stream in a using block and keep the return inside it. This depends on NSImage.FromStream reading the data eagerly rather than holding the stream. I believe it copies into NSData, but I still need to confirm that. A null stream from a missing resource behaves as before, since using accepts null.

In the clone method, englishText, francaisText and LinkedForm are copied before InitComp runs, but componentName is not. The clone therefore ends up with a default or empty name. I'll copy componentName alongside the other fields and before InitComp, since InitComp probably uses it. Tests should check that a clone has the same componentName as its source. They should also check that reading the icon repeatedly still returns a valid 100×100 image.